When an Ethercat data file contains a malformed hex byte, the conversion only logs the error and then returns as if it had worked. The output is silently truncated. Callers need to see the failure so bad input is not taken for valid data.

Today each token has its "0x" prefix stripped, and beginDataAddr and addr are incremented before the byte is parsed. When a writer is present, the token goes through Convert.ToSByte and is written. If the parse throws, the catch logs the error, closes sr and carries on. The counters then already include a byte that was never written, and the closing debug line reports that wrong address. I move the two increments after the write block, so a byte is counted only once it has been handled. In the catch, after logging and closing the reader, I rethrow when the exception is a FormatException. I limit the rethrow to that case to keep the change narrow. The similar catch in EvvaTo.Linkers needs the same rethrow so the error reaches the caller there as well.

One edge case remains. With a null writer the token is never parsed, so the size-only pass still does not detect bad input. A test should feed a token such as "0xZZ" with a real writer and expect a FormatException at the caller. It should also check that well-formed input, including values from 80 to FF, still produces the same bytes and the same count.